The logging controller and several nearby helpers carry redundant code. There are temporaries that are returned straight away, casts added only so ToString can be called, string concatenations with empty strings, and "?? ''" after ToString. It should read plainly, and the behaviour must stay exactly the same.

In the log method, the result of LogLong goes into a local that is returned on the next line, so I can return the awaited call directly. In the chunk loop, the error text casts resp to object and then to Retval just to call ToString(). The cast adds nothing. Interpolating resp calls its ToString, which is virtual, so once IsRetval has held it probably gives the same text. I still want to confirm that resp's static type doesn't shadow ToString with a non-override.

The related helpers need the same tidy-up. I'm dropping the "?? ''" after ToString on ints, the string.Empty prefix, the redundant uid.ToString(), and a parse in NewReportLine whose result is never used. That parse is only removable if UniversalParse has no side effects, so I'll check it. A test should pin the chunk failure message format and the threshold where cut_by equal to the length sends a single request.